Eve can pick a default purchasing account in her account preferences, and the choice survives a reload. But once the screen has been reloaded, she cannot move the default to another account. Ticking "Use as my default account" on a second account does not clear the box on the account that came back from the server as default. The change is then not saved the way she meant. Only one account should ever be default. Moving the default after a reload should clear the old one on screen, and after saving and reloading only the new account should be default.

When the preferences tab loads, each purchasing account row's view model takes its default flag straight from `purchasingAccountInfoExt?.IsDefault`. That is only the row's own field. Keeping a single default is probably the job of the parent `purchasingAccountsViewModel`, through `SetDefaultAccount`. It remembers which row is the current default and clears that row when another one is ticked. Within one session that works: the existing test ticks the first box, the second takes it, and the first gets it back.

After a reload, though, the parent has never been told which row is the default. The row shows its box ticked, but the parent's notion of the current default is still empty. So when Eve ticks another row's box, nothing clears the old one, and two rows can carry the flag both on screen and when saved. The cause is the loading path, not the ticking path.

The most local fix is in the row view model's constructor. When it sets `_isDefaultAccount` from the loaded data and that value is true, it also calls `purchasingAccountsViewModel?.SetDefaultAccount(this)`. I could instead have the parent scan its rows after loading. But the parent may build rows in more than one place, and the constructor is the one point every loaded row passes through. I set the field directly rather than going through the property setter, so loading does not look like a user edit. I still need to check that `SetDefaultAccount` does not itself trigger a save or write back into the row in a way that matters during construction.

There are a few edge cases. A null parent is covered by the null-conditional call, and a null account info gives false, so no call is made. If the server ever returned two defaults, the last row built would win. That seems acceptable, and it is at least consistent.

The test grows a second phase. After the reload it ticks the box on row #1 ("Eve's works"), leaves the tab, and reloads again. It then checks three screens. The first reload should show the shop on and the works off. The screen right after the tick should show the shop off and the works on. The final reload should show the shop off and the works on. The server should end with works (id 1) as the only default. I order the server's accounts by id before comparing, because the saves may change their stored order.

That moved default also changes checkout. The sold-to spinner now opens on "2  Eve's shop" with ship-to "2-1". Choosing the second entry places the order to "Eve's works" with address "1-1", so the order's recipient and shipping address expectations swap too. I infer the spinner order follows the server's account list, or puts the default last. Either way it is worth a look, so the test only pins what the screens show. The doc comments describe the new step.